A timeline script cannot be carried from one case to another. Media and designation scripts can be exported to an XML file and imported into a different case, but timeline scripts are not offered in the export dialog the same way. Choosing the general Timeline Scripts import does not read a timeline XML file either. Users who build a timeline in one case want to export it and bring it into another case with the same scenes, still in their original order.

Today the export view model sets up designation and media scripts with their own display name, help topic, format options and remembered format setting, but it has no matching branch for timeline scripts. The exporter writes a single XML file only for DesignationScriptsAsXml and MediaScriptsAsXml. On import, only ImportFormat.TimelineScriptsAsXml reaches the XML reader, so the general TimelineScripts format does not land there. I want timeline scripts to follow the same path as the other script kinds, not a separate one.

Timeline scripts have only one format, XML. So in the export view model I plan to offer a single "Timeline Script XML File" option, keep the chosen value in Settings.TimelineScriptFormat like the other script settings, and point the help topic at timeline export. The exporter should treat TimelineScriptsAsXml like the other script XML cases when there is a single output file. On import, the general TimelineScripts format should fall through to the TimelineScriptsAsXml case, because there is nothing else it could read. HelpTopic.ExportTimelineScripts and the Settings property probably need adding, and IsTimelineScript needs checking.

The test should create a timeline with scenes in a non-sorted order: Contract.2, Photo.1, Contract.1. That order includes a photo as well as documents. It then exports the timeline from one case, imports it into another case with no errors, and asserts that the scene barcodes come back in exactly that order. The helper builds the timeline the way the media tree does: it saves the script, attaches each scene to the media found by its ID, and inserts the scenes as children.